The StoreFront API repositories use meaningless local names such as `str` and `b`. In `Add` and `GetValue` this makes the service-root matching logic and the realm lookup harder to read and review than they should be. We want these locals to carry descriptive names, and behaviour must stay exactly as it is today.

In `Add`, the service root hint from the `AuthHeader` is held in a local called `str`. That local is saved, compared with the response URI's absolute path and absolute URI, and when it matches but differs from the absolute URI, that URI is saved too. In `GetValue`, the value pulled out of `_services` is called `b`, and the method returns its `Realm`. Neither name says what it holds. A reader has to trace back to `header.ServiceRootHint` or guess that `b` is an `AuthHeader`.

I'm renaming `str` to `serviceRootHint` and `b` to `header`, and leaving every condition and call as it is. The `EndsWith`/`StartsWith`/`Equals` checks keep the same `InvariantCultureIgnoreCase` comparison and the same operands, so matching does not change. I'm not restructuring the branching, because this task is readability only. The sibling token repository has the same `b` pattern and should become `token`. The resource-fetching code has `r`, `str`, `list` and `s`, which get the same treatment. Because nothing changes in behaviour, existing tests should pass unchanged. A test worth pinning is that `Add` stores both the hint and a differing matching URI, and that `GetValue` returns null for an unknown id.